The device model for the FMP5x (HART 11/22/0301) does not build. Parameter fields such as SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, STD_SWOptionActiveOverview_1 and SB_UpperMediumFixDC_1 are declared again in several partial files of DatasetParameterContainer. Some copies even use different types. Each parameter should exist exactly once, so the container compiles and name-based dependency and refresh lookups still resolve.

This file declares six fields beside SB_ReferenceEnvelopeSave_1. Their comments say other parameters name them in a RefreshParameters attribute, depend on them, or take their unit or decimal places from them. The same names are declared in other partial files of what is probably the same DatasetParameterContainer class. That gives duplicate member definitions. The types here also disagree with the others. This file uses SB_MeasurementMode_1DataObject and SB_UpperMediumFixDC_1DataObject, while another file declares SB_UpperMediumFixDC_1 as EDDFloatDataObject and STD_SWOptionActiveOverview_1 as EDDBitEnumerated32DataObject. I keep SB_ReferenceEnvelopeSave_1 and drop the six duplicated declarations here. The same clean-up goes through the other partial files, so each name is left with one canonical EDD-typed declaration.

The risk is in the attribute strings, which the compiler does not check. For every name used in those string lists, exactly one declaration must survive somewhere across all the partial files. If every file drops a name, lookups fail silently. I still need to confirm that by searching the whole project. Dropping the specialised types here means anything relying on members of SB_MeasurementMode_1DataObject or the other specialised types needs a look. A test should reflect over the container and assert that every name referenced by the dependency and refresh attributes maps to exactly one public field.